When the customer picker opens from a configuration with a CompanyID, the customer chosen is not returned to the configuration. Without a company it is. The picker should send the chosen customer back to the configuration whether or not a company preloads the search.

Today Page_Load handles a CompanyID query value by loading that company. It runs a search on Company.Name and fills txtCompanyID and txtCustomerCompany. Then it returns. The comment says the return skips the focus script and also the initiatedFrom, noNewCustomer and config handling further down on first load. Because of that, a picker opened with source=config and a company never sets uxHiddenField_Finish to returnCustomerToConfig. The chosen customer probably goes nowhere useful.

The fix is to drop that early return. The company branch should replace only the focus script, which it already does as the if half of the if/else. Everything after it then runs as it does without a company. I am not copying the config handling into the company branch, because that would duplicate logic. I still need to check that noNewCustomer and initiatedFrom behave sensibly when a company is present. A non-numeric id still throws. The test should open the page with source=config and a real CompanyID and assert that the finish field holds returnCustomerToConfig.